The expense proxy still refers to enum members by their old names. These include EnumExpenseCategory.TrafficFine, ClaimOccurrence and Abastecimento, and the EnumExpenseDateFilter members such as DateOfExpense, AppelDate and CreationTime. The shared enums now use upper-case names like TRAFFIC_FINE, CLAIM, FUEL, REGISTRATION_DATE and APPEAL_DATE, and the rest of the data layer is moving to them. Until this proxy follows, the project does not build. The proxy should use the current member names and keep its behaviour exactly as it is: creating and updating expenses, the fuel/arla exclusion in the aggregation, and date-filtered queries.

The expense proxy branches on EnumExpenseCategory in two places, the add path and the update path. On add, a traffic-fine expense must carry a non-null trafficFine, and a claim expense copies claim as given, even when it is null. On update, a traffic-fine category again requires trafficFine. Any other category unsets TrafficFine, and the claim branch checks claim for null. A separate aggregation matches on DeviceId and TypeId and uses $nor to exclude documents whose CategoryType equals the fuel category's ToInt() value as a string, as well as any whose SubCategory matches "arla" case-insensitively. The GetAll-style query switches over EnumExpenseDateFilter to pick which date field the interval applies to.

The enums have been renamed to upper-case identifiers, and callers elsewhere already use the new names. Examples are EnumEventType.ON and OFF in the device proxy, EnumExpenseStatus.OPENED, EnumDocumentDateFilter.REGISTRATION_DATE, and EnumExpenseCategory.OTHERS as the default category in the expense type proxy and its interface. This proxy is one of the remaining places that still names the old members, so it has to be brought in line. The mapping I plan to use is TrafficFine to TRAFFIC_FINE, ClaimOccurrence to CLAIM and Abastecimento to FUEL. For the date filter it is DateOfExpense to REGISTRATION_DATE, AppelDate to APPEAL_DATE, DriverChargedDate to DRIVER_CHARGED_DATE, DriverPresentedDate to DRIVER_PRESENTED_DATE, PaymentDate to PAYMENT_DATE, DueDate to DUE_DATE and CreationTime to CREATION_TIME.

I am only swapping identifiers. I could use the occasion to tidy the asymmetry where add accepts a null claim but update does not. However, the comment on the add path documents that behaviour, and changing it would mix a rename with a behaviour change. Each case body stays exactly as it is, so every filter keeps pointing at the same document field. That matters most for DateOfExpense becoming REGISTRATION_DATE, because the new name reads differently from the old one. I keep that case filtering the same field it filtered before rather than moving it to match the new label.

The main risk is the stored values. CategoryType and the other fields are persisted as integers through ToInt(). The $nor stage goes further and compares against the string form of that integer. If FUEL, TRAFFIC_FINE or CLAIM does not carry the same underlying number as the member it replaces, existing documents silently stop matching. No compile error would show it. I still need to check the enum definitions to confirm the numeric values are unchanged, and also that each date-filter member maps one-to-one with no members merged or reordered.

Beyond this file, other proxies need the same treatment, and several already have it. The expense type default has moved to OTHERS, which also settles the earlier mismatch between the interface's None and the implementation's Ignore. Any remaining references to old names elsewhere will surface when I build, and I should search for string-based uses that the compiler would not catch.

Tests should pin down the following behaviour. Adding an expense with TRAFFIC_FINE and a null fine still fails. A CLAIM expense stores its claim. Updating to a category other than TRAFFIC_FINE unsets TrafficFine. The aggregation still excludes FUEL-category documents and "arla" subcategories. Each EnumExpenseDateFilter value still filters on the same field as before. A further test should assert the integer values of FUEL, TRAFFIC_FINE and CLAIM against the numbers already stored in the database.